In the test host, scripted contacts (collisions and triggers) are delivered even when one of the two objects is inactive in the hierarchy or has its collider disabled. Unity delivers nothing in that case. Scripted contacts should follow the same rule, so tests see what the real game does, for example a picked-up coin or a spent power-up not counting twice.

Right now Contact looks up both objects with Need, calls Deliver in both directions, updates the resting state through Rest when it is a collision, and then advances a Frame. Nothing checks whether either object can still take part in a contact. A coin that deactivated itself on pickup therefore gets triggered again and adds to the counter a second time. The same happens to any object whose collider a script has switched off.

I'll put a guard at the start of Contact. If either object is not activeInHierarchy, or has a collider that is not enabled, neither side gets a message and Rest is skipped. I still call Frame so that scripts keep the same timing whether or not the contact went through. An object with no collider at all counts as touchable, since many scripted contacts name objects without one. Checking once in Contact covers triggers and collisions together, which is cleaner than guarding inside Deliver. A test should trigger a coin twice and confirm it counts once, and should check that a spent power-up does not heal again.